Workflow rule conditions on help desk issues mix up their types. A "related configuration items" condition is not matched to the right parameter form when it is created, opened for editing or saved. An issue urgency condition is stored under the issue type condition type. As a result, the wrong form opens or none opens, and rules check the wrong thing. Each condition kind should be stored, shown and updated under its own type.

The console controller switches on RuleConditionType in four places. One picks the parameter view model for a new condition. The create and update paths build the workflow condition command. The edit path builds a view model from a stored condition. In all four, IssueRelatedConfigurationItemsParamsVM sits under the IssueConfigurationItem case. That constant names a different kind of condition from the related-items one, so the related-items form is tied to the wrong type. A stored related-items condition probably falls through to some other branch or to none. The same kind of slip exists in the urgency command handler, which writes ConditionType as IssueType instead of IssueUrgency. So urgency conditions are saved as, and later read back as, issue type conditions.

I will key all four controller branches on the related-configuration-items member of the enum and fix the urgency handler's constant. I will not try to reinterpret the old IssueConfigurationItem value in place, because that constant should keep meaning a configuration-item condition. I still need to check where the related-items command handlers set ConditionType, so that what they store matches what the controller now expects. I should also look for views or scripts that send the old numeric value. Rows already saved with the wrong type may need a data fix; that needs a look. Tests should check two round trips. Creating a related-items condition and then editing it should yield IssueRelatedConfigurationItemsParamsVM. An urgency condition should persist with ConditionType equal to IssueUrgency.